The static logger in CompanyLogic has the name `qwu`. It tells a reader nothing about what the field is or which class it logs for. Every catch block in the class calls it, so anyone reading the error handling has to scroll back to the field declaration to learn that it is the class logger. Please give the field a descriptive name that makes it obviously CompanyLogic's logger. Logging behaviour should not change: the same messages go to the same logger at the same levels, and exceptions are rethrown as they are today.

CompanyLogic is a static partial class. It holds one private static readonly LoggerAdapter, created with LogManagerAdapter.GetLogger(typeof(CompanyLogic)) and named `qwu`. Most methods in this file follow the same shape. A DbEntityValidationException handler logs an Error, in most places using the text from DbContextHelper.getDbEntityValidationMessage, and then does a bare rethrow. A general Exception handler passes the exception to Exception on the same logger and rethrows. One handler is different: it logs dbEntityValidationException.Message directly, because its comment says the context's save already puts the validation messages into that text. The problem is only readability. `qwu` is unclear as a name, and because it turns up in every catch block, the error handling reads worse than it needs to.

The fix is a pure rename of the field and of every use of it in this file. I'm calling it CompanyLogicTracer. The name ties the logger to its owning class and uses PascalCase, which matches other static member naming in C#. I thought about something more generic like Log or Logger. Those names are fine in isolation, but this is a partial class, and another part could already declare a member with one of those common names. That would make the class fail to compile. A class-specific name lowers that risk. I also considered pulling the repeated catch pairs into a helper, since the duplication is obvious. That changes structure and stack-trace behaviour for no gain here, so I'm keeping this to the rename only.

Because the class is partial, the other partial declarations of CompanyLogic can see `qwu` too. The field is private, but private members are shared across every part of a partial class. So before I finish, I need to search the project for any remaining `qwu` references in those other parts, and either rename them as well or confirm that none exist. If I miss one, the build breaks. That failure is loud, at least, not a silent behaviour change. Because the field is private, nothing outside CompanyLogic can depend on the name, so there is no public surface to worry about. I also need to check that CompanyLogicTracer doesn't collide with anything already declared in another part.

The logger's initializer stays the same, so the logger category is still derived from typeof(CompanyLogic). Log output, including category names that configuration may filter on, should therefore be identical. The calls keep the same arguments and levels: Error gets the validation message, and Exception gets the caught exception. The one handler that logs the raw Message keeps that behaviour.

The bare rethrows are untouched, so callers still see the original exceptions with their stack traces. The comments explaining validation logging and the bare throw stay accurate, because they describe behaviour and do not mention the field name.

There's no new logic to test directly. The meaningful check is that the project compiles with no `qwu` left anywhere. If the project has existing tests that capture log output for these methods, they should pass unchanged. If I wanted to pin behaviour down, a test could force a DbEntityValidationException in one of the clone or save paths. It would then assert two things: that an Error entry is written under the CompanyLogic logger category, and that the exception reaching the caller is the same instance.